When the program runs where the directory separator is "/" rather than "\", the startup root fix-up breaks stored folder paths: the root gets an extra backslash and paths are rebuilt with a character cut off. Paths from the cfg should stay intact there, while Windows behaviour stays unchanged.

At startup, Rootpath is taken from Path.GetPathRoot(Inhalt), and a "\" is added unless the root already ends with one. CheckChangeRoot does the same to the root of each stored path, and when that root differs from Rootpath it swaps it in. On Windows this is fine. Where the root is "/", though, the check fails, so Rootpath becomes "/\". A path like "/tmp/x" then never matches that root. Its own root also grows to "/\", so Substring(2) drops a real character and the rebuilt path is wrong. The cfg the test host writes uses temp-folder paths ending in "/", so this probably shows up there.

I'll test the ending against IO.Path.DirectorySeparatorChar instead of a literal "\". On Windows that is still "\", so behaviour does not change. A root of "/" is then left alone and matches itself, so CheckChangeRoot returns the path untouched. I keep appending "\" when the check fails. That covers an empty root from a relative path and the Windows "C:" form exactly as before. A test should show that a cfg path under the temp folder comes through the loader unchanged.